In WorkbookToCSVFolder, the variable that holds workbook.FullName is named directoryPath, but it holds the workbook's file path, not a directory. The misleading name makes the path logic harder to read. The name should say what the value is, with behaviour unchanged.

WorkbookToCSVFolder reads workbook.FullName into a local called directoryPath. It then passes that to Path.GetDirectoryName to find the parent folder, and to Path.GetFileNameWithoutExtension to build the "_CSVs" folder name. Since the value is a file path, the name makes a reader think GetDirectoryName is being applied to a directory. Code right after it also uses a real directory, the variable named directory, which adds to the confusion. Renaming it to workbookPath makes it plain that both calls start from the workbook file.

This is a pure rename. The Path.Combine expression, the CreateDirectory call and the worksheet loop keep the same logic. There is no edge case to handle, and no caller sees the local. The same cleanup is going through other files (lastResponse, reportlines, ok), so I keep this one consistent with those. A test would only need to confirm that the CSV folder is still created next to the workbook with the same name.